The plate graphic control's public drawing method is called `drawBackground`, yet it draws the whole plate picture, sized to the control, for the screen, printing and clipboard copies. The name misleads callers and should honestly say that it renders the entire plate.

The control has a public method that fills the surface white with antialiasing on and then draws the full picture onto any Graphics it is given. Its own doc comment says it draws the whole picture onto the screen, a printed page or a bitmap. OnPaint calls it, the clipboard copy calls it on a bitmap sized to at least 1 by 1, and the wizard's docToPrint_PrintPage calls it through plateGraphic1. Calling it drawBackground suggests only a backdrop, so a reader might think more is layered on top elsewhere. I rename it to drawPlate and change nothing about what it does.

Because the method is public, every caller must change with it. Those are the two calls inside the control and the print handler in the wizard. I still want to search the project for any other reference, including designer files, so the build doesn't break. No behaviour changes. A test only needs to confirm that the project compiles and that painting, printing and copying look the same as before.